The heap-based extern wrappers that call into native methods store the return value of il2cpp_runtime_invoke in locals named intPtr or intPtr2. These names say only what type the value has, not what it is. The naming also differs between methods and across the module files, so readers of these void-returning entry points have to work out each time whether the value matters. I want one clear, meaningful name for that value in every wrapper. Behaviour must stay exactly as it is: the same native method is invoked, with the same dispatch and the same exception handling.

Each wrapper in this module follows the same pattern. It stack-allocates a two-slot IntPtr buffer and puts the heap pointer and the parameterAddresses pointer into it. It then calls IL2CPP.il2cpp_runtime_invoke and afterwards calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. Some wrappers invoke a stored NativeMethodInfoPtr directly. The numbered Method_Private_Virtual_Final_New ones first resolve the slot through il2cpp_object_get_virtual_method on this. In every case the returned pointer goes into a local called intPtr, and nothing in these methods reads it. The comments already explain that the native methods return void and write their output through the heap.

The issue is naming, not behaviour. "intPtr" repeats the declared type, so a reader can't tell whether the value is a result, a handle, or scratch. Other module files use the same pattern, and at least one uses intPtr2. In that file the value is actually read: the name getter converts it with Il2CppStringToManaged. So the same role has two different meaningless names, and sometimes the value matters and sometimes it doesn't. I'm going to call it result everywhere. That makes the void wrappers and the value-returning getter read the same way, and a reader can see what the value is at a glance.

The code suggests two other fixes. One is discarding the value with an underscore assignment. The other is dropping the assignment and calling il2cpp_runtime_invoke as a bare statement. Both would signal "unused" more strongly. But the line would then look different from the getters that do consume the value, and a debugger could no longer show the returned pointer. A named local costs nothing. Keeping it means every invoke line has the same shape across all the modules, and a later grep or bulk edit can rely on that. I'm keeping the assignment and only renaming the local.

I need to check for clashes. In these methods the parameters are heap and parameterAddresses, and the other locals are ptr and exception (exc in some sibling files). As far as I can tell, no method already has a result. I still want to compile every touched file to confirm, since some wrappers probably have other locals I haven't looked at closely. Comments matter too. The string getter's comment refers to intPtr2 by name, so it has to say result afterwards. No comment in this file names the local, so its comments can stay. I'm deliberately leaving the odd stackalloc size arithmetic and the index expressions alone. Their form is unclear, but touching them here would mix a behaviour-relevant edit into a pure rename.

The rename has to reach every wrapper in each module file, not just a sample. Any intPtr left in one file would bring back the inconsistency I'm trying to remove. After the pass I'll search the module folder for intPtr and intPtr2 to make sure no invoke site still uses them. I'll also search for comments that mention the old names.

Since nothing observable changes, tests should pin down the behaviour that must survive. When the native side sets the exception slot, a wrapper must still throw a managed exception and not return quietly. The virtual wrappers must still dispatch through the receiver's native class. The getter must still return a managed string converted from the invoke result. A successful build of every touched module file is the main check for a rename like this.